The book's page prefabs only carry one button per page handler that takes no argument or a number. Everything else a player can press is missing. That covers the matching dots, the contents page's unit boxes, the review pages' letter boxes with their answer labels, the flashcard player's per-unit restart buttons, and the review, review-chapter and game/chant pages that no book page holds. Each test has to build and wire these itself, and often wires them differently from how the book would. The prefabs should come with all of these in place, so tests press buttons by name and exercise the real wiring.

Today `Page(n)` builds the page prefab with `Scripted`, adds a `PageButtonsN` child, and makes one button per public declared method of the page script that has no parameters or an `int` first parameter. It then adds the `UICamera` and, for pages 17 and 22, writes the five `cdString` fields. Anything else is left to the tests. They add `EventDelegate`s from each dot (`buttonK`) to `OnButtonK`. They make `Unit1..8` boxes with tags for `GotoPage`. They make `Number1..5` boxes that pass themselves to `OnButtonNumber` and reparent `answerLabelK` under them. Their own `Extra` helper builds the pages that no numbered page holds. So the wiring the tests check is the wiring the tests wrote, and each test repeats it.

I'll split out a general page builder that takes a path, script, button-group name and optional names of bare buttons, each getting a `UISprite` and a `UIButton`. The named ones stay unwired because the review and game/chant scripts find and wire them in their own `Start`. The builder also adds the `UICamera`. For dots, the convention is readable from the scripts. For each public handler named `OnButtonX`, I look for a field `buttonX` of type `UIButton` and add a delegate to that button's `onClick`. This beats listing dots per page and covers every page that uses the pattern. It relies on the field already holding a button when the builder runs, which `Scripted` probably ensures by filling fields. That needs a look, since a null there would throw on the cast's `onClick`.

`Page(n)` then sits on top of that builder. Handlers whose first parameter is a `GameObject` get boxes. `GotoPage` means the contents page, so it gets eight `Unit` boxes. Any other such handler gets five `Number` boxes. Each box is made with `Tagged`, carrying its number as tag and passing itself. If the script has an `answerLabelK`, that label moves under the box. Handlers with no argument or an `int` still get a named button, but not when some `UIButton` on the page already fires that method. Without that check, a dot's handler would also get a stray sibling button named after it. If the page has no script, I return early. The camera is already there, as before. The CD-track fields move to the shared `Set` helper.

The extra pages are built once, after the numbered pages. The review page gets the buttons its script looks up by name: `ButtonAnswer2..4`, `ButtonCD1..3` and `ButtonSound1..10`. Its `cd1..cd3` get set, the review-chapter flag page gets built bare, and the game/chant page gets `ButtonGame` with `gameNum` 3. The flashcard player also gains `ButtonUnitRestart1..8`, wired to the matching `OnButtonUnitRestart` handlers.

Other code has to follow. The page tests drop their `Button`-on-demand `Press`, their `NumberBox`, their dot wiring and `Extra`. `Press` simply finds the button by name. Own pages open through the player's `open`. The scene builder gets the same treatment for the book's menu, unit lists, scroll arrows and toolbox colours. The drawing tests then find tools by name through the real menu. That changes their expected default pen size, which the drawing tests have to update.

Tests should pin down several things. Pressing `Unit1..8` on the contents page lands on the right start pages. Clicking the `Number` boxes fills their labels in order. Matching works with no dots wired by the test, and a right dot with no left dot still draws nothing. The own pages open and their `Start` finds every named button. Each flashcard restart button calls its handler.